The cbc measure classes, such as SourceValueMeasureType, SourceValueMeasure, the GrossTonnage/Volume/Weight measures, MaximumMeasure and the Altitude measures, declare the shared measure contract from the IXSANO namespace. That namespace is the wrong home for the core component interface. Callers that code against the CCTS measure contract cannot treat these classes as such. They should implement the ccts_cct measure interface consistently.

Right now SourceValueMeasureType derives from UBL_Tr_Main_21Lib.XmlCommonBase and implements udt.IMeasureType, XmlObjectInterface, ICloneable and IXSANO.IMeasureType. The name IXSANO is unclear. The measure contract properly belongs to the core component types in ccts_cct, so the last interface should be ccts_cct.IMeasureType. The class already keeps m_UnitCode and its validity flag, and probably the unit code list version pair as well. Swapping the interface name should not touch any member, provided ccts_cct.IMeasureType declares the same members as the IXSANO one. I still need to check that, along with whether ccts_cct.IMeasureType already exists or needs defining.

I could keep both interfaces, but that would leave two parallel contracts alive. Replacing one with the other keeps things clean. The same edit has to go into every sibling measure class, including MaximumMeasure, which uses global:: qualification, and the other measure classes that are not open right now. Any casts to IXSANO.IMeasureType elsewhere also need a look. A test should assert that each measure class is assignable to ccts_cct.IMeasureType, and that its unit code, presence flags and value survive a Clone.